In the tutorial arcade, energy, star and bomb pickups come down faster and faster the longer the player stays in that stage, until the screen fills with them. Each of these items should keep one steady drop schedule for the whole stage, as the tutorial intends, so the pace stays the same over time. Coins are meant to keep dropping every six seconds.

ActivateTutorialDrop starts CreateCoin, CreateEnergy and CreateStar with InvokeRepeating every 6 seconds, staggered by one second. CreateEnergy also schedules its next call 20 to 40 seconds ahead, and the comment says star does the same. So every six-second tick starts a new self-rescheduling chain, and the chains add up, which is why drops speed up. ActivateTutorialBomb has the same problem: it repeats CreateBomb every 6 seconds while CreateBomb probably reschedules itself too. The fix is to start energy, star and bomb with a single Invoke and let their own rescheduling keep them going. Coins keep InvokeRepeating because CreateCoin does not reschedule. The other option, removing the self-rescheduling and keeping the fixed repeat, would lose the random spacing these items are meant to have. I still need to check that StopTutorialDrop and StopTutorialBomb cancel these items by method name, so that a pending one-shot call is stopped too.

The test in TutorialTests must count distinct drops even though pickups fall away or get collected. So I sample the scene every 0.02 seconds into a set of objects whose names end in "Pick(Clone)". After popUpStatus reaches 3, I expect 1 to 10 stars over 30 seconds and only 1 or 2 energies in that time. After mainStatus reaches 6, I expect 1 to 3 bombs over 25 seconds. The old stacking schedules would go well past these limits.